Two register problems need fixing. First, when a cashier cancels a bill with F6 and confirms, the quantity and money labels keep showing the old bill's totals. They should read "0件" and "0.00". Also, the sales grid's cell-formatting handler gets attached once more with every new bill, so it runs more and more times per cell during a shift.

Second, a free gift added by scanning its trigger item should always cost nothing. This should hold even when the gift product has a non-zero lowest discount (minpfj) set. Charging for it gives a wrong bill total.

Today A_CalTotal returns early when the detail table is null or has no rows. A cancelled bill leaves an empty table, so the renumbering and totals code never runs and lbQty and lbMoney keep the previous values. I'll keep the early return only for a null table. With no rows the loop runs zero times, and the totals should then come out as zero. I still need to confirm that the rest of the method writes the labels from those zero sums.

The method that binds a new bill's lines to binDetail adds gridPos_CellFormatting to gridPos.CellFormatting every time it is called. Each new bill calls it, so the handler list grows. I could move the subscription to form setup, but that changes when the grid is first wired. Removing the handler just before adding it in the same method is a local fix and cannot produce duplicates, whatever the call count. My test cancels a bill and reads the grid's Events list by reflection, using the static CellFormattingEvent key, and asserts exactly one invocation.

For the gift, scanning 1006 adds 1007 as a gift line. With minpfj set to 0.5 on 1007, the gift's actual amount must still be 0 and lbMoney must read 4.50. The lowest-discount floor is probably being applied to the gift line and pushing its price up. Where that floor is applied still needs a look, and gift lines have to be exempt from it. The test sets minpfj in SQL and resets it to 0 in a finally block, so other tests that use 1007 are unaffected.